The dashboard throws a NullReferenceException when the dashboard response has no player object. The country, flag, name, level, team name and avatar are never set, and the rest of the dashboard never finishes loading. It should still come up with empty or default player fields in that case.

Separately, the ads banner row and the college partners row move a fixed amount every frame. On fast devices they race past, and on slow ones they crawl. Both rows should move at a steady speed in UI units per second, whatever the frame rate.

The dashboard setup method reads `dashboardDetails.player` directly about a dozen times. It reads `country` and `country_code` into `GameSessionManager.Instance`, then `country` again for `GetCountryFlag`. It reads the name, nick name and avatar URL for debug logging, `player_name` for `CapitalizeFirstLetter`, `player_level` for the level label, `nick_name` for the team label, and `avatar_url` to decide whether to start a download through `ImageDownloader`. The notification count just above already guards against a missing value, but the player object has no such guard. If the backend sends no player, the first access throws and nothing after it runs.

I'll change each of these reads to null-conditional access, so a missing player gives null values in place of an exception. The menu country fields then hold null. `playerCount` reads "LEVEL " with nothing after it, because `player?.player_level.ToString()` gives null and concatenating null adds nothing. `teamName.text` is set to null. The avatar branch is skipped, because `string.IsNullOrEmpty` accepts null. I prefer this to one early return on a null player, because the rest of the method still has useful work to do: the icon gets enabled and the other dashboard sections get filled. Two helpers still need a look to confirm they accept a null argument: `CapitalizeFirstLetter` and `GetCountryFlag`. If `GetCountryFlag` returns null, the existing branch keeps the current sprite. The team-ID block between the logs and the labels also needs checking, in case it reads from the player.

The scroll coroutines are the second issue. The ads loop subtracts `scrollSpeedForAds` from `anchoredPosition.x` on every `yield return null`, and the comment says outright that the speed is per frame. The college partners loop does the same with `scrollSpeedForCollegePartners`. Multiplying the step by `Time.deltaTime` turns both into units per second. I'll update the comment so it describes a value of 100 as 100 units each second.

Using `Time.deltaTime` means the rows stop when `Time.timeScale` is 0. That seems right for a menu that is paused. `unscaledDeltaTime` would keep them moving, but nothing here suggests the dashboard relies on a scaled-time pause, so either would work. I'm choosing the scaled one to match normal frame-time behaviour. The wrap check `nx <= -loopWidth` adds `loopWidth` only once. After a long hitch, one step could in theory overshoot by more than a full loop width. That only happens if speed times delta exceeds `loopWidth`, which is far past any sensible setting.

This change also drops the effective speed sharply for existing values. A serialized 100 used to mean 100 units per frame, and now means 100 units per second. The inspector values for both speeds probably need retuning upward, so the rows do not look frozen after this.

For tests, I want a dashboard payload with `player` null to run through the setup without throwing, and to leave the level label as "LEVEL " and the menu country null. A payload with a full player should behave exactly as before. For the scroll, I want to drive the coroutine with two different frame intervals over the same total time and check that the horizontal offset comes out the same, and that the wrap still keeps `x` above `-loopWidth`.